When the Menu opens without a connection, ads that fail to load never recover. After the connection returns, the "VerVideo" reward and the death interstitial should work again, and pressing the video button twice should still pay the reward only once.

The existing test covers the happy path. Ads load online, a few deaths set "muertes", and the log reports "Interstitial shown" while the counter resets to 0. Nothing covers a failed first load. The ad code probably requests rewarded and interstitial ads once, when the Menu starts, and drops them on failure. A player who opens the game offline then gets nothing for the rest of the session. The fix should retry a request once the previous one has failed, probably when the ad is next needed. A timer or blind reload loop would spam requests while offline.

To pin this down, I use the test double's MobileAds.offline flag. I set it true only while the Menu loads, then set it false again. Then I press "VerVideo" twice and require exactly 10 points. That forces recovery and also guards against a double payout. The double press matches the guard being added to the daily bonus button. Next comes the interstitial. Its first trigger after a failed load may only start a request, so I set "muertes" to 2, run a frame, set it again, and expect "Interstitial shown" in the log.